The logger class carries redundant, noisy constructs that make it harder to read and maintain. A boolean expression is wrapped in a needless conditional, a thread delegate is wrapped twice, and the dispose method carries a leftover interop marshalling attribute with no purpose in managed code. The code should be plain, idiomatic C# while behaving exactly as before.

Three spots in the logger class say more than they need to. Started() wraps a boolean expression in "? true : false", which returns the same value as the expression alone. Start() builds a ParameterizedThreadStart from the conditional, but the conditional already yields a ParameterizedThreadStart because of the cast on recordSerial, so the outer constructor call only wraps an existing delegate. Dispose(bool disposing) carries a MarshalAs(UnmanagedType.U1) attribute. That attribute only matters at an interop boundary, and a protected virtual method called from managed code is not one. It has no effect here and only adds noise.

My plan is to drop the ternary, pass the conditional straight to the Thread constructor, and remove the attribute. I keep the cast inside the conditional, because without it the two method groups have no natural type. The thread still gets IsBackground set and is still started with this as its argument. Dispose keeps its signature and empty body, so any overrides should still compile, though I want to check whether anything relies on the attribute. A quick test should confirm that Started() is false before Start and true while the worker runs, and that Start with each Mode launches the matching worker.